Grabbing a picture from this capture source does nothing today. GrabPicture writes no file and still reports OK, so the caller goes on to save a photo record for an image that does not exist. It should write the current frame to the given file, or report failure when no frame is available.

GrabPicture currently ignores Filename, PictureType and Quality and returns enmRetCodes.OK, and its summary comment says so openly. Callers trust that OK. The code that saves a new photo and sets the observation's column goes on to persist a record whose file was never written. GetFrame already yields the present frame as a Bitmap, so I'll use that: dispose it, return enmRetCodes.ERROR if it is null, and otherwise save to Filename as a bitmap. I'm saving as a BMP regardless of PictureType and without using Quality, because BMP is the picture type this grabber offers. Mapping the other enum values to encoders can come later. I'll update the summary to match.

While reading the frame-copy code I also noticed that the destination bitmap im2 is locked with ImageLockMode.ReadOnly, even though bytes are copied into it. It should be WriteOnly. A test should call GrabPicture and check two things: the file exists and loads with the frame's dimensions, and ERROR comes back when GetFrame yields null.